The polybeam split results use field names that don't match the rest of the tool output. The split positions come back as "splits". Each piece reports its GUID under "identifiers" and flags whether it kept the original beam's GUID as "reusedOriginalGuid". Elsewhere the same ideas are called "guid" and "id", and a list of positions should say it holds points. Anyone reading or scripting against several tools has to learn one-off names. The split result and its pieces should use the shared vocabulary: split points, guid and id, and a plain name for "this piece kept the original GUID". Values and behaviour stay unchanged.

Today PolyBeamSplitOperations builds a SplitMemberDto in three places: the dry-run "would_split" row, the early "failed" row when the polybeam can no longer be selected, and the final result after the split runs. All three pass the split positions through a parameter named Splits. The per-piece helper Piece builds a SplitPieceDto. It passes the piece's GUID text, produced by GuidText(read.Identifier), as Identifiers, and passes a ReusedOriginalGuid flag that is true only when the read piece exists, its GUID is not Guid.Empty, and it equals the original beam's GUID. The values are fine. The names are the problem. "Identifiers" holds a single GUID string, not a set of identifiers. "Splits" is a list of point DTOs. "Reused" suggests the code chose to reuse the GUID, when really the piece simply kept it.

The same cleanup is going on in other result records. The plate DXF file result is moving from Path, ObjectId, WidthMm and similar to File, Id, Width and so on. So the aim is one naming scheme across tools, not a local tweak. I'll rename Splits to SplitPoints on SplitMemberDto. On SplitPieceDto, Identifiers becomes Guid, which sits next to the existing Id, and ReusedOriginalGuid becomes KeptOriginalGuid. I'm keeping the members as named positional arguments at every call site rather than relying on position alone. That way a rename can't quietly shift a value into the wrong slot, and the call sites keep reading clearly.

I won't add serializer attributes to keep the old property names while only changing the JSON. That would leave two vocabularies alive, one in C# and one on the wire, and the goal is that they agree. Renaming the record members directly is simpler. Assuming the serializer derives the JSON names from the member names, the output changes with them, probably to camelCase like "splitPoints", "guid" and "keptOriginalGuid". That serializer setup still needs a look.

The logic must stay exactly as it is. KeptOriginalGuid keeps the same three-part condition, including the Guid.Empty guard, so an unset identifier never counts as a match. The comment above the helper names the flag, so it needs to follow the rename. Guid stays null when no piece was read back, and Id stays read?.Identifier.ID. The empty-to-null handling on Notes, and the lists that only appear when non-empty, are untouched. Using Guid as a parameter name also needs care. Inside this file, Guid.Empty and the Guid originalGuid parameter still refer to the System type, because a named argument doesn't shadow anything. But inside the SplitPieceDto record itself, a string property called Guid could make any System.Guid reference in that body ambiguous, so I need to check the record definition.

Other code has to move along with this. The record declarations for SplitMemberDto and SplitPieceDto need the renamed positional parameters. Any other place that constructs these records or reads .Splits, .Identifiers or .ReusedOriginalGuid needs updating too, probably the straight-beam split path as well, if it shares these DTOs. Tool descriptions or docs that mention the old field names, and the message text, should also be checked. The message refers to "attachedByPiece" and "reassigned", which aren't renamed here, so it stays accurate.

Tests should pin down the serialized shape of a would_split row and a completed split. The split point list must appear under the new name, and each piece must carry guid and id. The kept-GUID flag must be true only for the piece whose GUID equals the original, and false when the GUID is empty. Tests should also assert that the old names no longer appear, so the rename can't half-regress.